A disciple or worker with nothing to do, such as an inner disciple awake through the sleep hours, gets nudged to a walkable cell now and then. Over a night these nudges can carry him well away from where he stood. He should shuffle about on the spot instead.

Today the nudge target comes from Worker.map.GetWalkableAround(Worker.Key, 5, false, 1). Judging by its arguments, that can probably return any walkable cell within a radius of 5. If each nudge starts from wherever the last one ended, the steps can add up into a long drift away from his spot. I want each nudge to go to one neighbouring cell. I take GridMgr.Inst.GetAroundGrid(Worker.Key, 1, false), keep the cells that CheckGridWalkAble accepts, and pick one with World.RandomRange. Picking at random varies the direction, so he ends up milling around one spot and does not walk off in a line.

If no neighbour is walkable, for example when he is boxed in, I still fall back to the old wider search, and after that to LastWalkable when the key is not positive. A test should run a disciple through a whole sleep period with no job. It should check that JobGoToWalkable runs, that by morning he is within a squared distance of 100 from his start, and that no exceptions are thrown.